The business objects still name their result status values through the concrete MethodResult class, for example MethodResult.MethodResultStatus.Success, Failed, Updated and Error. The methods themselves already return IMethodResult, and the project is moving to use the IMethodResult interface for status values everywhere. CustomerPlanLineIso is one of the classes that still depends on the concrete class's nested enum. It should name the statuses through the interface, as ProductToCustomer and ProductCodeAttribute are also being brought into line. No behaviour should change: the same status comes back from each path, with the same messages.

In CustomerPlanLineIso, OpenRecord rejects an Id of zero or Nothing with a Failed result. SaveRecord returns Success early when HasChanges is false, and again after a save completes. DeleteRecord returns Success after broadcasting. The delete check returns Success straight away when ignoreWarnings is set, or sets mr.Result to Success at the end. DeleteChildren returns Success. Every one of these names the status as MethodResult.MethodResultStatus, which ties the class to the concrete result type even though the signatures return IMethodResult.

I can see that IMethodResult.MethodResultStatus exists, because the neighbouring classes are switching to it with the same members: Success, Failed, Updated, Error and ClientServerComms. So the fix is to write each status reference against the interface. I will still construct the result with New MethodResult(...), because the interface cannot be instantiated, and the constructors that take a status and a message, or a message and an exception, are unchanged. One alternative would be an Imports alias or a shared helper that builds success results. That would hide the change, though, and it would drift from the pattern used in the other classes, so I prefer direct, explicit references.

The main risk is a type mismatch. I need to check that the MethodResult constructor and the Result property accept IMethodResult.MethodResultStatus. The simplest case is that MethodResult's own enum is, or has been made, the interface's enum. If they were two separate enums, passing one where the other is expected would need a conversion under Option Strict. The other classes use the same constructor and assign the same property this way, which suggests the types already line up. It is still worth confirming where the enum is declared. I should also search the rest of the project for any remaining MethodResult.MethodResultStatus references.

No logic changes, so the useful tests are regression checks. OpenRecord with 0 should return Failed with the text "Unable to open record where Id has not been specified.". A save with no changes should return Success without touching the database. The delete check with ignoreWarnings set should return Success. DeleteChildren should return Success. Each test should compare against the interface's status values.